The mind map picks the wrong item in two places. Tied search matches are not broken on the right field, and a project's suggested exchange is ranked by unrelated values. The best match and the top-scored exchange should be chosen by the criteria they are meant to use.

Two orderings in MindMapView use keys that don't fit them. When several ideas match a search, the tuples are ordered by MatchesTacheIdee, then CountChildrenList, then FormatCountLabel. Only the winner's path goes into actuelles, so the last tie-breaker should read the tuple's third element; a formatted label string doesn't. The exchange pick after score.ScoreTache is worse. It orders by CountChildrenList and FormatCountLabel and then projects with GetFirstExchange. Those delegates were probably written for another tuple shape and don't rank by the score's exchange data.

I'll swap in delegates that match each tuple: GetThirdItem for the search tie-break, and GetExchangeCount then GetExchangeCloseDate for the exchanges. Because the order is descending, the highest count wins and ties go to the latest close date. I still need to check how null close dates compare. Tests should cover search ties settled by the third item, and two tasks with equal exchange counts but different close dates.